The reflection helper that resolves type names no longer compiles. It holds two half-merged versions of "load the assemblies the game refers to": one is a separate once-only loader, the other sits inside the assembly-listing method, and neither method is closed properly. I want one coherent version that builds, so that resolving a name still finds types in the engine's and plugins' assemblies before those are otherwise used.

Right now the name lookup, on a cache miss in `types`, calls `LoadReferences()`, which uses the `referencesLoaded` flag to load every assembly returned by `GetReferencedAssemblies()` once. It then calls `GameAssemblies()`, which walks the same references again before returning `AppDomain.CurrentDomain.GetAssemblies()`. The source is malformed. `LoadReferences` never gets its closing brace. The doc comment for `GameAssemblies` starts inside it, has no `<summary>` opening and no closing tag, and `GameAssemblies` has no opening brace. So the file cannot compile, and the same job is written twice.

I'll keep a single place that does the loading, and that is `GameAssemblies`, because the lookup loop already depends on it to get the list. That means deleting `LoadReferences`, the flag and the call from the lookup. The `GameAssemblies` doc comment needs proper `<summary>` tags, and the method and its foreach need braces. Without the flag, references get loaded again on every cache miss. As far as I know, `Assembly.Load` for an assembly that is already loaded returns the existing one, so the repeat cost should be small. Successful resolutions are cached anyway. I'm keeping the lookup order as it is: `Type.GetType` first, then full names across assemblies, then the simple-name fallback. A test should check that the project builds and that a full name from a referenced assembly that hasn't been touched yet resolves to the right type on the first lookup.